Three things in the key programmer go wrong on bad input or a bad moment. If the public ID start or byte-length box holds text that is not a number (empty, negative or words), starting throws instead of showing the "Public ID Bytes out of range" error. If a key is pulled right after a write, the wait for its status never ends. If exporting the secrets to XML fails, the operator is not told why, and the programmed keys are dropped instead of being kept for another Finish. Each case should fail cleanly and be covered by tests.

Today the start step parses publicIdStart with ulong.Parse and PublicIdByteLength with uint.Parse before the 2-to-16 range check. Any text that is not a number throws at that point instead of reaching the message box. The current test only tries "17", which parses and fails the range check, so it never exercises the throw. I want invalid text in either box to go through the same error box, which means TryParse for both, folded into the same condition. A negative start such as "-1" also fails ulong parsing, so it belongs in the same path.

I am turning that test into a theory. It covers a length of "17", an empty length, "sixteen", and a start of "-1" with a valid length of "16". Every case should give the same two messages, "Ready to start programming?" and then the range error, and the selected tab should stay on chooseOperation. That pins down that bad text is refused through the range box rather than thrown, and that the wizard does not move on.

WaitForReady in KeyPort loops on yk_get_status with a 50 ms sleep until a read succeeds, so rc is always OK when it returns. A key pulled just after yk_write_config never answers again, and the thread spins forever. I plan to cap the polling at 40 tries, about 2 s, and return with rc still YKLIB_NOT_READY so the caller sees a not-ready status. The method is private, so the test calls it through reflection on a background thread. The test plugs an emulated key, writes a config, pulls the key, and then waits up to 10 s for the thread to end. It checks that the thread did end and that the out argument is YKLIB_NOT_READY. The key is closed before the asserts so a failure does not leak it. Starting a second run also creates a new Semaphore each time, so I dispose the previous run's first, since its ports are already stopped.

In importExportWorker_RunWorkerCompleted, the code clears dataItems without looking at e.Error. A failed write therefore throws away the secrets that still need exporting. On error it should show "Export to xml file failed: " with the exception's message, enable Finish again the way a cancelled export does, and return before the clear.

The export test points the first save at a file inside a directory that does not exist under TestEnvironment.Root. It checks that the second message starts with the failure prefix and contains the path. It then presses Finish again, saves to a real file, and expects "Export to xml file completed". Finally it loads the XML and confirms the single PublicIdReadable is "0102". For this I need a helper that fills in the save dialog's file name. The existing inline lambda matches the combo box whose text is exactly "YUBIKEY SECRETS.xml". On the second dialog the name shown may differ, so the helper should match any text ending in ".xml". I will use it in the existing export test too.

One more hazard is in FormDriver.Answer. Its timer keeps answering dialogs until the queue is empty. If a test fails early, leftover answers could click through a later test's dialogs. Stopping the timer when the shown form is disposed keeps each test's answers confined to that test.